Component lookups across the scripts use the old pattern of GetComponent(typeof(X)) followed by an "as" cast. Clip loading also wraps its results in redundant parentheses. We want these written in the current, type-safe C# Unity idiom, with no change in behaviour, so the code is easier to read and maintain.

In storagePlayer.Start, the AudioSource is fetched with GetComponent(typeof(AudioSource)) as AudioSource. The three clips are loaded with Resources.Load(path, typeof(AudioClip)) as AudioClip, each wrapped in extra parentheses. The same typeof-plus-cast form appears in soundBtn, menuBtn, playerController, menuController, randomMove, playerTemp and gardenController. The generic GetComponent<T>() returns the same component, or null when there is none, with the type checked at compile time. For AudioSource the result is identical, so I switch to it and drop the redundant parentheses on the Resources.Load lines.

I keep the Resources.Load calls in their typeof-plus-"as" form rather than moving them to the generic overload. The result is the same either way. A null from a missing path still ends up in audClips just as before. The array size of 3, the clip paths and the comment about replacing Inspector clips stay as they are. The change is behaviour-neutral, so no new test is needed. A quick play check is enough: the jump, splash and hitWood2 sounds should still play.